Several per-user HausarztPlus display options (participation information check, coding assistance, urgent coding assistance, condition after diagnosis, Arriba send data and VERAH) are saved when toggled, but nothing else in the application learns about the change. Views that depend on these options keep showing stale behaviour until they are reopened or otherwise refreshed. Changing any of these options should notify interested parts of the module right away, so they can react immediately and consistently.

Each of these setters gets the user's property container, writes the boolean with SetBoolean, and calls AppRuntime.PropertyService.SaveProperties so the toggle persists by itself. After saving, the method simply returns. Nothing signals that an option changed, so subscribers never hear about these toggles. The class has an OnHausarztPlusOptionsChanged raiser, and some other option setters probably already use it. That needs a look, but it would explain why only these six fall behind.

My fix is to call OnHausarztPlusOptionsChanged(EventArgs.Empty) in each of the six setters, right after SaveProperties. Raising after the save matters: a handler that calls back into the matching getter, such as GetShowVerahOptionOfUser, then reads the persisted value and not the old one. I considered asking each caller to raise the notification, or hooking something into the property service. Either would scatter the responsibility or reach outside this module. The setters are already the single point where these options change, so the notification belongs there. The existing raiser keeps the signalling consistent with whatever already subscribes.

There are some edge cases. The notification fires even when the new value equals the old one. Subscribers only get EventArgs.Empty, so they cannot tell which option or which user changed and must re-read what they need. It is worth checking that the raiser tolerates having no subscribers. Because there is no separate commit step, a batch of toggles produces one notification per call. No other file needs changes. A test should subscribe to the options-changed notification, call each of the six setters, and assert two things: the handler fires exactly once per call, and the matching getter returns the new value from inside the handler.